The financial statement call fails in two ways. Its timing and error log is written to a hard-coded path on the i: drive, which fails on any machine without that drive. Also, when the statement library reports success in its message with text starting "OK", that message is treated as an error and thrown. The statement should return normally on success, and logging should work without a particular drive letter.

Right now the method writes "Datetime 1", "Datetime 2" and any caught exception to "i:\\logfile1.txt" through bllBase.FileWrite. On a server without an i: drive, those writes probably fail. A failure in the catch block would also hide the real error. I'll switch all three calls to the bare file name "logfile1.txt", so the file lands relative to wherever FileWrite resolves paths. I still need to check how FileWrite handles a relative name; it may be the process working directory. Other DAL files do the same with their fixed paths, for example "D:\CDSLExportError.txt".

The second problem is the check after getFinancialstatement. It copies myclasslib.gcErrormessage into mErrormsg and throws if ErrorHelper.HasError reports a problem. But the library also puts success text starting with "OK" into that field, and HasError apparently counts any non-empty message as an error. I won't loosen HasError itself, because other callers get different success texts ("OK-", "OK,", "Data Successfully Generated" and so on). Instead I'll skip the throw here when mErrormsg starts with "OK". This needs mErrormsg to be non-null, since calling StartsWith on null would throw. I should confirm the library always sets the field. A test should check that a message starting with "OK" returns the dataset, and that any other non-empty error still throws.